The symbol generator for two-terminal parts such as SMD chips no longer lines up with the shared types it depends on. The symbol-type check, the single-gap and two-gap pair calculators, and the max/min choice for silk and assembly outlines have all been reworked project-wide. This file still uses their old names, so the build breaks here. It should be brought back in line with those types while computing exactly the same land pattern, pin positions, silk outline and assembly outline as before, so that generated footprints do not change.

Right now the generator switches on data.SymbolType directly against DataSymbolType.NULL and DataSymbolType.SMD_Chip, in two places. The first is the setup switch, where a chip copies W2 and the body A/B from the first terminal. The second is the pin placement switch, where a chip gets its two pins at -C1 + CX and C2 + CX. In between, it picks a solver based on v3_1 != v3_2. If the two gaps differ, it fills PairCalc2.Ref with g1, g2 and z and reads c1, y1, c2, y2, g1, g2 and z back from Basic. If they match, it fills PairCalc1.Ref with g and z and copies the single c, y and g onto both sides. Later, the silk and assembly outline code switches on DegreeLevel.BitType.MAX and MIN.

The shared types have moved on. The other builders already read the silk and assembly map through ToBitType() and compare against DegreeLevel.BitType.Max and Min. They had been using Most and Least, while this file used MAX and MIN, so the enum members were probably unified to one spelling. The pair calculators' Ref and Basic members now have descriptive names instead of single letters. The symbol type seems to follow the same wrapper pattern as the map settings, with a nested BitType enum reached through ToBitType(). Until this file follows, it won't compile.

I'll do a straight rename in place and nothing more. Switch on data.SymbolType.ToBitType() and match against DataSymbolType.BitType.NULL and SMD_Chip. Use Gap1, Gap2 and Extent on PairCalc2.Ref. Read Center1, Offset1, Center2, Offset2, Gap1, Gap2 and Extent from its Basic. Use Gap, Extent, Center and Offset on PairCalc1. Use Max and Min for the degree level.

I could add an extension or an alias to keep the old comparisons working against the wrapper. But the other builders have dropped the old names, and a compatibility layer would just keep two vocabularies alive. Mapping by meaning matters more than mapping by letter here. The other builders' dual and quad calculators use Start/End/HalfSpan, but those are different classes. For these pair calculators, c is a centre, y is the pad offset or length, g is a gap, and z is the outer extent. The setters and getters each need the right counterpart, or C and Y get silently swapped.

Several things must stay unchanged. The v3_1 != v3_2 test still picks the solver. The single branch still mirrors one result onto C1/C2, Y1/Y2 and G1min/G2min. minSpc, xyRnd and cRnd are still set before CalcBasic. The NULL case still just breaks. Chip pins are still placed at -C1 + CX and C2 + CX. The ordering the comments insist on, copying W2/A/B before any calculation, has to hold after the rename too.

Outside this file, I still need to check the remaining switches on SymbolType and DegreeLevel elsewhere in the project. I also need to confirm that the switch's other branches, whatever types they handle, map to the renamed BitType members. A test should pin down three things. For a chip with equal gaps, and again with unequal gaps, C1, C2, Y1, Y2, G1min, G2min, Z1max and Gmin should match known values. The two chip pins' X coordinates should come out as computed above. The silk and assembly sizes should take A/B Max under the Max setting and A/B Min under the Min setting.